When a mini-game is won, every game and the challenge-unlock code repeat the same steps. Each one shows the level-cleared overlay and counts down to the practice-mode ad with its own copy of the code. These copies can drift apart. The behaviour should live in one place so every game acts the same and later fixes land once.

Right now this game's win path does two things inline. In the practice branch it decrements GM.gm.videoShownAfter and calls ShowVideoInSkillMode on the UnityAds component once the counter is zero or below. In the story (gameView) branch it switches on _CanvasOverlay and panelLevelCleared, fires the "LevelCleared" animator trigger and plays the success sound. The same blocks are copied into SpringPong, Boing, StopTheLock, CanvasManager, InstantChallengeUnlock and the puzzle display. The cause of the problem is that duplication.

I'll put the overlay steps on MiniGameManager, since it already owns _CanvasOverlay. The countdown goes on UnityAds, next to ShowVideoInSkillMode. Then every caller changes to a single call. The order of the steps and the `<= 0` comparison must stay exactly as they are. Here, GameOver and hiding buttonReplay still run after the overlay. A test should check that the counter drops by one per practice win and that the video fires only at zero or below.